The test suite has several ways of loading an example entity and then overriding a few of its properties. One test class keeps its own private helper for this. Other tests, the library initialisation in the shared host, and the code that runs in a separate application domain all repeat the same pattern: load the entity, set each property by hand, then call TLS_InitLIB. The result is duplicated code that reads differently from file to file. The shared host helper should be able to load an example file with overrides directly, and library initialisation on a given resource folder should live in one place.

In this test class there is a private static Lire(fichier, params string[] clesValeurs). It calls Hote.Lire(fichier) and then walks the array in pairs, calling FctExportees.TLS_SetProp for each key and value. The loop condition is i + 1 < clesValeurs.Length, so a trailing key that has no value is ignored. The tests in this class then call either Lire or Hote.Lire depending on whether they need overrides. That works, but the same idea is written out longhand elsewhere. The library-error tests build an as.txt entity and set prenom_usuel, id_facturation or nir one line at a time. The host's initialisation sets dossier_ressources by hand before TLS_InitLIB, and the domain-isolated executor does exactly the same thing again.

The root cause is that Hote.Lire only takes a file name, so every caller that needs an override has to work around it. A private helper in one class can't help the other classes. I'd rather move the overrides into Hote.Lire itself, as an optional params string[] argument applied after the file's own lines have been parsed. Existing one-argument calls keep compiling and behaving the same, because an empty params array skips the loop.

I could have made the private helper public in this class and referenced it from elsewhere. That would leave a test class acting as a utility holder while Hote is already the place everything else goes to read example files, so Hote is the natural home. For the repeated initialisation I'm adding Hote.Charger(dossier). It calls TLS_InitLIB on Lire("lib.txt", "dossier_ressources", dossier) and asserts SUCCES. Both Initialiser and the executor in the separate application domain can then call it. Charger is static and depends only on the folder passed in, so it should work inside the other domain the same way the old inline code did. It is probably worth checking that nothing there relied on holding the lib entity afterwards.

The overrides have to be applied after the file's lines so that they win over values in the file. That is what the tests here rely on: date_debut and date_fin on recherche-hr.txt, date_reference, ass/nir and ben/rang on vitale.txt, and id_facturation on as.txt. I'll keep the same pair-walking condition as the private helper so an odd-length argument list behaves as it did. There is a name-resolution point too. Once the private Lire is gone, the unqualified Lire calls in this class would no longer resolve, so each of them becomes Hote.Lire. The other test class that sets properties by hand, InitLIBAvecUnDossierInexistant and the session-opening checks, can move to the override form as well.

Nothing about what the library does changes. These are test-side refactors, so the expectations should stay exactly as they are: the period filter returns "LB;AM", the earlier period returns empty categories with two completions, the siram_10, siram_20 and siram_80 errors still come back, and ERR_DOSSIER_INTROUVABLE still comes back for "/nulle/part". If any of these shift, the overrides are not being applied the way they were before.

There is no new test to add. The existing suite is the check, because it now exercises Hote.Lire with overrides and Charger both in the normal flow and in the isolated domain. I'll run the whole suite, paying particular attention to the executor in the separate domain, since that is the one caller where moving code into a shared static helper could behave differently.